The DATA_TYPE enum is being renamed to PLC-style names (BIT, BYTE, WORD, UWORD). BCD is also being split into 16-bit and 32-bit variants. Condition values read from JSON must still convert correctly for every type. Otherwise this code stops compiling or quietly mishandles the new BCD widths.

Right now, the switch on valueCond.DataType turns the raw JsonElement in ConditionValue into a typed value. BOOL goes through GetBoolean. SBYTE, SHORT, LONG, UBYTE, USHORT, ULONG, BCD and BINARY all go through GetInt64. Common.Define.DATA_TYPE is changing: BOOL becomes BIT, SBYTE becomes BYTE, SHORT becomes WORD, USHORT becomes UWORD, and the single BCD becomes BCD16 and BCD32. The old labels will no longer exist, so this switch has to follow the enum.

I'll keep the current grouping and just rename the labels. BIT stays on GetBoolean. Both BCD widths join the GetInt64 group, because a 64-bit integer covers either width and the conversion does not depend on width. I could add separate per-width handling, but nothing in this branch needs it. Other switches on DATA_TYPE elsewhere probably need the same renames and still need a look.

A test should deserialize conditions whose DataType is BCD16, BCD32, WORD, UWORD and BIT. It should check that BCD16, BCD32, WORD and UWORD come out as long and that BIT comes out as bool.